Category and tag links on a post are built from the raw names. A category like "Q&A" or a tag like "R&D" ends up unescaped in the URL and unencoded in the link text. The href then breaks and the markup is malformed. The link should point to the correctly escaped address, for example Blog/Category/Q%26A.aspx, and the link text should display the name literally.

Today GetCategories and the matching tag method place Name straight into two spots of the format string. One is the href path after the web root plus "Blog/Category/" or "Blog/Tag/", and the other is the anchor text. So "Q&A" produces a literal & in both places. The doc comment even says the name goes in "unencoded". The two places need different treatment. In the URL the name is a single path segment, so I'll use Uri.EscapeDataString, which turns & into %26 and also escapes slashes and spaces. I'm not using HttpUtility.UrlEncode, because it writes spaces as +, and + isn't decoded as a space in a path. In the text I'll use HttpUtility.HtmlEncode. EscapeDataString throws on null, so I guard it with ?? "". HtmlEncode already handles null. I also need to update the doc comment.

Whatever routes Blog/Category/{name}.aspx probably decodes the segment already, but I should check that "Q%26A" resolves back to the category. A test should create a category "Q&A" and a tag "R&D" on a post, load the full post page, and assert the exact fragments. Those are /Blog/Category/Q%26A.aspx" rel="category">Q&amp;A</a>, and the same shape for the tag with rel="tag". Plain names like "Rewrites" should keep working unchanged.